Boolean parameters and the flag keys always read as false, even when they are set to true, because the text they return carries a " YES" or " NO" suffix. Both boolean readers in this class should report the real true or false value.

GetValueString returns text such as "True YES" or "False NO" for Boolean values and for the flag keys. GetParameterBoolProperty lowercases that text and compares it only with "true", so "true yes" never matches and the method returns false. The second reader passes the raw text to Boolean.Parse. Parse rejects the suffix and throws, so the catch swallows it and the method falls through, which by the existing comment means false. I could remove the suffix inside GetValueString, but other callers probably use that text for display, so I keep it as it is and handle the suffix in the two readers.

In GetParameterBoolProperty I also accept "true yes" as true. In the Parse reader I strip " YES" and " NO" before parsing. Replace is case-sensitive, which matches the uppercase suffixes. Plain "True" or "False" still parses the same way, and text that is not valid still ends in the catch. Tests should check that "True YES" gives true, "False NO" gives false and plain "True" gives true, in both methods.